In the simulation core, several names are hard to read or simply misspelled. The train's departure-track property is spelled OdjedovaKolej instead of OdjezdovaKolej. The method for removing a switch is spelled OdbratVyhybku. Key locals carry meaningless names such as ss, ps, cx and da. Anyone reading the route-building and train-handling logic has to decode these names before they can follow it, and the misspelled public names spread into every caller. I want clear, correctly spelled names throughout, with the simulation's behaviour and its journal output left exactly as they are now.

In the message handler, the departure branch for KodZpravy.PostavitCestuOdjezd builds a route from vlak.PridelenaKolej to vlak.OdjedovaKolej. It then reads the average speed from SmerData for the same pair. Next it fetches the route the train is standing on from ObsKolejeStojicimVlakem.ZiskatCestu into a local called ps. That route decides the posun offset. When the standing route's last direction matches the new route's first direction, the tracks the standing route still holds, except its first one, are joined onto the departure route. Both routes are reversed around that join and then reversed back. Earlier, in the arrival branch, a two-element array called ss holds the KamSmer of the train's own arrival direction and of its partner's arrival direction. Comparing ss[0] with ss[1] picks whether the train stops in the middle of the last track or one train length further.

The logic is already commented, but the names undercut the comments. "ps" says nothing about being the standing train's route, and "ss" gives no hint that it holds two KamSmer values. The property name OdjedovaKolej is a plain misspelling of odjezdová, and it appears in the handler, in the journal writer and in that writer's comments. The same kind of slip shows up elsewhere: OdbratVyhybku, and a comment that refers to it by that name. The infrastructure code has a route local called cx. The journal class has a backing field called da behind UkoncenZapis. The hold handler has a DateTime called odkladovanaZprava, which reads like a message rather than a time.

I'm renaming everything outright rather than adding correctly spelled aliases beside the old names. An alias would leave two spellings of the same property and method, and readers would still meet the wrong one. These are members inside the project, so I can update every reference in one go. In this file that means ss becomes kamSmery, ps becomes cestaStojicihoVlaku, and both uses of OdjedovaKolej become OdjezdovaKolej. The other files get the matching fixes: OdebratVyhybku plus its mention in the comment about the edge pair, cesta in place of cx, ukoncenZapis in place of da, and casOdlozeneZpravy in place of odkladovanaZprava.

Nothing here should change behaviour. The comparisons, the posun arithmetic, the double ObratitKoleje around the join, and the cs-CZ culture used for ToDouble all stay as they are. In the journal writer, only the property access and the comment that names it change. The XML element name "odjezdovakolej" stays the same, so existing journals and anything that parses them are unaffected. In the infrastructure loop, the new local name cesta must not clash with anything already in that method's scope. I'll let the compiler confirm that.

The risk is a missed reference. Renaming the Vlak property and the public OdebratVyhybku method breaks every caller that still uses the old spelling. The whole solution, and any tools or UI projects that use these types, probably still need a look for OdjedovaKolej and OdbratVyhybku. That includes string-based uses such as data binding or reflection, which the compiler won't catch. Comments that mention the old names should be updated too, so a later search doesn't turn them up.

For verification, the key point is that the whole solution builds and that a simulation run on a fixed input gives identical results. The arrival stopping distances (the 700-versus-850 kind of choice), the departure posun values and the joined track lists should all match. The journal XML, including the departure-track element and the departure-detection check that tests OdjezdovaKolej for null, should match byte for byte.